Three things in this form misbehave. When I pick a new work folder and saving the choice fails, the recorder, replayer and parameter file already point at the new folder while the work folder stays old, and no error appears. Cancelling the replay file dialog is not treated as choosing nothing, so an earlier selection may still be replayed. And for .csv data files the part after the first dash is always read as a site ID, even when the name has no site, which shifts the date fields. Each of these should behave predictably, and any failure should be reported to the user.

In the folder-selection handler, the code creates the Debug and Param subfolders and then sets Recorder.FolderName, Replayer.FolderName and ParamFile.FolderName. Only after that does it overwrite ComPortSettings.FileName2 with the chosen path, and last it sets FlowPulse.MyWorkFolder. If that file write throws, three components have moved to the new folder while MyWorkFolder has not. The empty catch then hides the failure. I want every step that can fail to run before any name changes. So I move the StreamWriter block right after the two CreateDirectory calls and do all four assignments after it. A failure in either step then leaves every name as it was. In the catch I show a message built from MyLanguage.Phrases[97], the selected path and Phrases[98], so the user learns the folder was not adopted. I rewrite the existing comment to state the new order.

In the replay handler, ShowDialog's result is ignored and Replayer.ChosenFiles is taken straight from OpenFD.FileNames. The existing comment assumes a cancel leaves FileNames empty. I don't want to rely on that, because the dialog may probably still hold an earlier selection. I make the rule explicit: only DialogResult.OK takes OpenFD.FileNames, and anything else gives an empty array, so the existing Length != 0 check sends it to the else branch. I prefer this to clearing FileNames beforehand because it holds whatever state the dialog keeps. The other places that open files with the same ShowDialog-then-read pattern need the same treatment, including the converter handlers and the parameter loader.

For the .csv name parsing, the current condition is dash count > 5 OR extension not equal to "txt". For a .csv name the second test is always true, so the first segment after the prefix always becomes SiteID. A .csv name has no seconds field, so with the prefix stripped, "13-12-2026-10-5.csv" has four dashes. Only more than four means a site segment leads, as in "Site-13-12-2026-10-5.csv". I replace the condition with dash count > 4. The threshold falls from 5 to 4 and the extension test goes away, so I still need to confirm that only .csv names reach this branch. A .txt name with five dashes would now be read as carrying a site.

Tests should pin down four things. A .csv name without a site keeps SiteID unset and parses the day first. A name with a site extracts it. A cancelled replay dialog gives an empty ChosenFiles even after an earlier selection. A failing settings write leaves all four folder names unchanged and shows the message.